The price-history listing still carries clean-up debt. The VN30 and HNX30 blue-chip filter compares `blue_chip` against bare numbers 1 and 2, so the meaning lives only in the reader's head. It can drift from other services that filter the same column. The price arithmetic is also cluttered with explicit `(double)` casts on literals like 1000 and 100, which make the floor/ceiling, percent, market cap and color calls harder to read. I want this readable and consistent with the rest of the services, with identical query results and identical price, percent and color output.

Right now, when `exchangeId` in the search params is "VN30", the history query sets a local `blueChip` byte to 1, and for "HNX30" it sets it to 2. It then filters on `x.q.blue_chip == blueChip`. Nothing in the code says what 1 or 2 stand for. The service that builds the per-day stock listing does the same thing with its own literals inside an anonymous object. That is exactly the kind of duplication that lets one side change while the other does not.

I'll replace the literals with the named blue-chip values from the Stock form-model namespace, which means importing that namespace here. Because `blueChip` is a byte and the LINQ comparison runs against the `blue_chip` column, I cast explicitly with `(byte)BlueChipEnum.VN30` and `(byte)BlueChipEnum.HNX30`. I won't change the local's type or the shape of the expression tree. The other service uses `(int)` casts because its anonymous property is an int.

This only preserves behaviour if VN30 maps to 1 and HNX30 maps to 2. I need to confirm that in the enum definition before relying on it. I'm keeping a local variable rather than inlining the enum in the lambda. A captured byte is something I'm confident Entity Framework translates the same way as before, and a cast enum inside the expression is one more thing to verify. When `exchangeId` is neither value, `blueChip` stays 0 as it does today. I'm not touching that branch's logic.

The second part is the `(double)1000` and `(double)100` casts. They appear in the floor and ceiling calls to `NumberHelper.GetFlooringCelling`, in `PerChange`, in `MarketCap`, and in the four `GetStockColor` calls for close, open, highest and lowest. The surrounding fields are probably `double?`. In that case `(x ?? 0) * 1000` and `x * 1000 ?? 0` already promote the integer literal to double, and the casts do nothing. This is the one place where dropping them could matter. If any of `basic_price`, `per_change`, `market_cap`, `close_price`, `open_price`, `highest` or `lowest` is an integer or decimal type, removing the cast changes the arithmetic or the overload chosen. So I'll check the entity property types before trusting it. The lifted-null form `item.p.close_price * 1000 ?? 0` keeps the same precedence: multiplication binds tighter than `??`, so a null price still falls back to 0.

This file doesn't need anything else. The wider clean-up touches other services in the same spirit. It renames vague locals in the watch-list service, swaps a formatted string for a Redis key constant in the exchange-rate code, and drops a redundant `(int)` cast on `Offset`. The per-day listing service takes the same blue-chip enum. Keeping them aligned is the point, so I'll apply the named values there too instead of leaving one side on bare numbers.

A test should pin down that the VN30 filter still returns only rows with `blue_chip` equal to 1 and the HNX30 filter only rows with 2, compared against a known fixture. It should also check that the output for a sample row is identical: floor, ceiling, `PerChange`, `MarketCap` and all four colors. Cover a row whose prices are null to lock in the zero fallback, and one exact-boundary price where floor or ceiling rounding would expose any type change.